The three job classes in the BackgroundTasks, ScanJobs and ConversionJobs namespaces declare a ProgressChanged event whose argument type is ambiguous, because more than one ProgressEventArgs can be resolved. Each event should use the XMLExportImport progress arguments explicitly so the code builds and subscribers get a consistent type.

Right now each of the three job classes declares ProgressChanged as EventHandler<ProgressEventArgs> with the bare type name. It sits next to the Completed and Cancelled events and the Worker BackgroundWorker property. Probably another ProgressEventArgs is now reachable through the usings of these namespaces, so the bare name is ambiguous or points to the wrong type. I'll qualify it as XMLExportImport.ProgressEventArgs in all three places. That puts the fix right at the use site. Removing a using directive or adding an alias would change how other names in the file resolve. Renaming one of the types would spread further than this file.

Other code probably has to agree. The handlers that subscribe to these events and the places that raise them need to build and pass the XMLExportImport type. I still need to check those call sites and any lambdas that name the args type. A test should subscribe to ProgressChanged on each job, make it report progress, and check that the handler receives an XMLExportImport.ProgressEventArgs.